When a bingo (winning line) is shown, the special symbols on it get their animations started, and later stopped, through the frame controller. This should also happen while a special game such as free spins shows its results. Callers showing a win should also be able to pass the win-display method no wheel block result list when they have none.

The win-display method currently requires a List<WheelBlockResultArgs> WheelBlockResultArgsList, even though the parameters after it, StatusArgs and fBingoFrameStayTime, already have defaults. I want callers that only have the win amounts and type, probably the new special-game flows, to be able to leave that list out. So I give it a default of null. The code that reads the list then has to tolerate null, and I still need to check that it does. When a bingo frame is shown and _BingoData.m_SpSymbolBingoList is not empty, ShowSymbolAnim is called with the list and the wheel block controller. When the frame is hidden, StopSymbolAnim is called with the list.

For the special-symbol bingo, I want both ShowSymbolAnim and StopSymbolAnim to take an extra true. This probably selects a mode for special symbols in the frame controller. I still need to confirm that both methods accept the flag, and that it defaults so other callers keep their current behaviour. Start and stop must pass the same value, or animations could stay running.

A test should cover three things: a call with no result list does not throw, special-symbol animations run with the flag set, and those animations stop when the frame is hidden.